The catalogue search method hardcodes 400 as its default result cap. That number is a second copy of a limit the search layer should own, and the two can quietly drift apart. The local names in the method also read badly. The heap is called "bestPresentationOrder" although it holds candidates, and the sorted list is called "orderedOrders" before it is even sorted. I want the default to come from the shared search settings and the names to say what they hold. Filtering, ordering and bounding results must behave exactly as before.

Today the method takes an optional maxResults that defaults to a literal 400 and raises it to at least 1. It walks every entry and drops those that fail the filters, including VerifiedOnly. Survivors are pushed into a PriorityQueue whose comparer is the negation of EntryComparer, so Dequeue evicts the worst retained candidate whenever the count exceeds maxResults. At the end it pulls the UnorderedItems, sorts them again with the same comparer and materializes them. The logic is sound. The problems are the duplicated magic number and two misleading names: "bestPresentationOrder" describes a single index rather than a set of best candidates, and "orderedOrders" is unordered when it is built.

I'll point the default at CatalogueSearch.DefaultMaxResults, since CatalogueSearch already holds the recent-rank comparison logic. I need to check that the constant exists there, or add it, and that it equals 400 so callers relying on the default see no change. A C# optional parameter's default must be a compile-time constant, so the value has to be declared const and not static readonly. I'll rename the queue to bestCandidates and the list to retainedOrders. I'll also drop the trailing "retained candidates only" comment on the Sort call, because the new name already says it. I'm keeping the heap-plus-final-sort approach. Sorting the full filtered set would throw away the bound on memory that the comments describe.

Tests should pin down that calling without maxResults still caps output at the shared constant, and that a maxResults of 0 or less still yields at most one result. They should also check that the returned order matches a full sort of the filtered entries truncated to the cap, and that ties resolve the same way as before.